The scene builder sets up two things that are not usable on screen. The fruit mini-game's tutorial pointer gets start and end markers that both sit at the pointer's origin, so its cut animation has nowhere to go. The "wanted" shadow's mask also has no art. The pointer should visibly swipe across the tutorial bubble at screen centre, and the mask should look like the other masks.

Right now the fruit game's pointer setup creates FruitPointerStart and FruitPointerEnd under the pointer and hands them straight to the ManualMoveAnim as _start and _end. Their local positions are never set, so both sit where they are created. The one-second move animation then likely runs from a point to the same point, and the tutorial shows a pointer that never moves. I will keep both transforms in locals, put them 300 units left and right of centre on the x axis, and then assign them. The tutorial bubble sits at the screen's centre, so a horizontal cut straight through it reads as the gesture the player has to make. I use local offsets, not world coordinates, so the path follows the pointer wherever its parent is laid out.

In the wanted game setup, the shadow's _mask is a bare MyMask added as WantedMask. Elsewhere the builder now passes the ShadowHint mask through MaskArt, so I will read _mask back off the shadow and call MaskArt on it in the same way. A check should confirm that the two markers end up at ±300 on x and that WantedMask has its art applied.